When the Tax Liability Report is run with a Daily frequency, the start and end dates should both come up as the program's current date. Today, filling the start date probably sets off its change handling and disturbs the result. Daily reports need the correct single-day range.

In the daily branch, the form shows both date pickers. It converts m_strPAWTodaysDate to a date and assigns it to dateTimePickerStartDate.Value, then to dateTimePickerEndDate.Value. Assigning the start value raises ValueChanged, so dateTimePickerStartDate_ValueChanged runs while the form is still setting itself up. Whatever that handler does, probably recomputing the end date or the report period, happens mid-population. So the daily choice does not reliably end with both dates on today. I will unhook the handler for the start-date assignment and hook it back right after. This is narrower than adding a "populating" flag that every handler would have to check, and it leaves the handler's normal behaviour for user edits unchanged.

For coverage I will add a row to the PeriodChoiceFillsDates theory alongside the monthly, quarterly and yearly cases. It is a Tax Liability Report with frequency "Daily", period -1 (no period picked, as in the yearly row) and year 2024. Start and end should both be 5/15/2024, and the expected report period is 5. I need to confirm that 5/15/2024 is the current date the SubscriptionServer test setup supplies.